One unreadable or damaged file in the source folder breaks a whole run in the image tool. On the quality tab, the batch stops at that file instead of listing it with the other failures, and source files can stay locked after processing. On the web-compression tab, an unexpected error leaves the start button disabled until the app is restarted, and failed files can stay locked. After cropping, the summary count is also wrong because it includes the re-encoding pass. Bad files should be skipped and reported, files should be released, and the summary count should be accurate.

On the quality tab, ChangImageQuality loads each file with Bitmap.FromStream on a new FileStream before it enters the try. A file that is not a valid image throws from FromStream, outside the try, so the catch that adds the path to listError never runs. The exception ends the whole loop. The FileStream is also never disposed: only the Image is disposed in the finally. That leaves a handle on every source file until the garbage collector frees it. My fix declares the stream and the image as null before the try, opens and decodes both inside it, and disposes both in the finally with null checks, since either one can be missing when the failure happens early. The stream has to stay open while the image is in use, because GDI+ reads from it lazily. Disposing the image first and the stream second fits that.

Wrapping the decode in a using block outside the try would still let the decode exception escape. Copying the bytes into a MemoryStream would change memory use for large files without any benefit here. Moving the load into the existing try reuses the error path that already exists: the damaged file lands in listError and the batch goes on.

In the cropping flow, the code runs ChangImageQuality a second time over toFloder into newToFloder. That pass increments AllCount as well, so the summary reports cropped images plus re-encoded images. I save AllCount before that call and restore it afterwards, so the summary keeps the cropped count. The second pass still fills listError the normal way, and the error summary that reads listError afterwards is left as it is.

On the web tab, the button handler disables btnWebSubmit, calls QualityImage, and only then shows the summary and re-enables the button. Any exception that escapes QualityImage, probably from directory enumeration or a bad path since per-file failures are already caught, skips the re-enable. I wrap the call so that the exception message is shown and the handler then falls through to the usual summary and button reset. Inside QualityImage, bitmapImage and newImage are locals of the try, so the catch cannot release them. A file that fails part-way keeps its GDI+ handle and stays locked. I hoist both locals above the try and dispose them in the catch. bitmapImage may already be disposed on the path where newImage exists, but calling Dispose a second time on an Image is harmless. How newImage is released on the success path after saving still needs a look. The comment that skipped files still count toward AllCount is about this tab, and I am not changing that count.

The existing quality-tab test should gain a broken.jpg that holds plain text next to the real JPEG and PNG. It should assert that listError contains exactly that path, and that the JPEG is still re-encoded and the PNG stays PNG. That pins both the continuation past a bad file and the reporting. I could add a check that the source files can be deleted after the run to cover the handle release, but the listError assertion is the core one.